The story test taps skip while a dialog line is on screen, but it never checks what the dialog shows during the fade-out. It should confirm that the skip tap, made once the line is fully shown, does not also advance to the next line.

Right now the test waits for StoryText and taps SkipButton, then asserts DialogText exists. It then taps SkipButton again 0.1 seconds later, runs for 3 seconds, and checks that Song_List is loaded, that tempSerial is 12 and that the prefs file holds "storyLoaded1\t1". Because of that short delay, the second tap can land while the line is still appearing rather than when it is waiting for input. Nothing looks at the dialog between the tap and the scene change. So if the skip's click also counted as a "next line" click, the following line would flash up during the fade and the test would still pass.

To test the case that matters, I wait until WaitingMark exists, which probably means the line has finished showing. Then I tap SkipButton and run only 0.5 seconds, which is probably still inside the fade. At that point I assert that DialogText still starts with "Ann: Chapter1 begins". I use StartsWith so any extra text after the speaker and line does not break the check. After that I run another 3 seconds and keep the existing checks on the level, tempSerial and prefs, so the skip itself is still verified.